The Unity scripts are full of redundant casts and verbose forms, such as explicit (bool) casts on UnityEngine objects, typeof-based GetComponent and AddComponent, and fully qualified types. These hurt readability. The code should be tidied into idiomatic form with behavior unchanged.

In the store panel's purchase handling, the null checks on PanelText, BuyButton, BuyButton.gameObject and the UILabel found under BuyButton all wrap the object in a (bool) cast. UnityEngine.Object already has an implicit bool conversion, and that conversion is what the cast calls. So the cast adds nothing, and I can drop it and test the object directly. This keeps Unity's destroyed-object semantics. Switching to `!= null` would also go through Unity's overloaded equality, but the bare implicit test matches what the code meant and stays consistent with the other scripts.

The same cleanup runs across the project. Typeof-plus-cast component calls become generic GetComponent<T> and AddComponent<T>. A double cast on the renderer collapses to one `as MeshRenderer`. A (double) cast on AnimationDelay goes away, since TimeSpan.FromSeconds widens implicitly. UnityEngine.Transform becomes Transform. None of this should change runtime behavior, so the check is that everything compiles and the purchase flow still shows the "Next" label and the right panel text.